When an app define is created through the SDK without explicit success codes, the HTTP protocol defaults to the literal codes "200" and "204". Hertzbeat templates normally reference the `successCode` parameter placeholder, so monitors cannot set their own accepted codes. The default should be that placeholder instead, with test coverage.

Today `HttpProtocolDto.SuccessCodes` starts out as { "200", "204" }. Any define built from the DTO that never sets success codes therefore hardcodes those two statuses into the YAML. That bypasses the `successCode` parameter a monitor would normally fill in, so a user-chosen code is ignored. I want the default to be the single placeholder "^_^successCode^_^", which probably matches how Hertzbeat's built-in HTTP templates write it. I prefer this over leaving the literals and making callers override them every time. A caller who assigns SuccessCodes explicitly still gets their own values.

In the app-and-template test, the "api-check" define is created without success codes and then read back. There I'll assert that `created.Metrics![0].Http!.SuccessCodes` equals exactly ["^_^successCode^_^"]. That pins down the new default and also shows it survives the round trip through the server. Whether the template also needs a matching `successCode` param entry still needs a look.